In CreateErrorException, the local variable that holds the result is called runTimeException. That name is misleading, because the method returns many exception kinds depending on the error type: BadDataException, OpenGLException, ShaderException, ShutDownException, StartUpException and WarningException, with RunTimeException only for some cases. A reader can easily assume the method always produces a RunTimeException. The local should get a neutral name that matches what it holds. Behaviour must stay exactly the same, including which exception type each DU_ErrorType maps to.

CreateErrorException switches on DU_ErrorType and builds one exception from the null-terminated byte string pointed to by data. It stores that exception in a local and returns it at the end. The local is named runTimeException, but only Bad_Resource and the default branch actually create a Display.Error.RunTimeException. The other branches create the more specific types, including WarningException for Non_Fatal_Bad_StartUp_Attempt, which the comments say is how callers tell a recoverable start-up problem apart from a fatal one. So the name contradicts the point of the mapping.

I'll rename the local to exception. It matches the declared type Exception and the method's return type, and it implies nothing about which subclass was chosen. I considered restructuring the switch to return directly from each case, which would remove the local entirely. I'm not doing that here: the goal is readability with zero behavioural risk, and keeping the existing switch-with-break shape keeps the change a pure rename. The observer parameter is not used in the lines I'm touching, so I leave it alone.

Because the local is private to the method, nothing outside it needs to change. The existing comments about the data pointer's lifetime and the WarningException mapping still read correctly after the rename. There is no new behaviour to test. If a test exists or is added, it should confirm that each DU_ErrorType still yields its expected exception type with the message copied from data, and that an unlisted value falls through to RunTimeException.